The lab protocol receiver acknowledges every frame, even a corrupted one. It computes a checksum but never compares it with the two hex digits the analyzer sends after ETX. Frames whose checksum does not match should be NAKed so the analyzer sends them again. Also, if the analyzer sends an ENQ while we wait for the ACK to our report request, that ENQ should end the wait and start its transfer normally.

In HandleNewData, only the Idle state looks for an ENQ to reset Buffer, m_pb and m_Storage for a new transfer. An ENQ that arrives in AckIn, while the report request waits for its ACK, does not start a transfer through that branch. I will let AckIn fall through to the same handling and stop the Wait4Ack timer there, so the old wait cannot fire later in the middle of the analyzer's transfer. The checksum is the other problem. ChecksumMod256 runs over the buffer from offset 0 with Length - 1, and its result is thrown away, so a damaged frame is still written into Buffer and ACKed. The frame ends with ETX and then two checksum digits, which is also why the existing copy drops the first byte and the last three. So the sum should cover the bytes from index 1 for Length - 3 bytes, that is, from after STX through ETX. I will compare it, formatted as "X2", with the string at Length - 2. On a mismatch I send NAK, clear m_pb and break without writing anything to Buffer.

The comparison uses uppercase hex, as ASTM specifies. A sender that uses lowercase would have every frame refused, which is worth checking against the device. The sibling driver guards the comparison with Length >= 4. I still need to confirm that the check just before this one already rules out frames that short here. The ENQ-resets-storage behaviour stays as it is. Tests should cover three things: a corrupted frame gets NAK and its resend gets ACK, a good frame still gets ACK and lands in the message, and an ENQ during AckIn starts a transfer with no later Wait4Ack timeout.